There is no outstanding-balance report. For a date range and an optional reservation status, staff need each reservation's product, stay dates, guest name and company, with separate guest and company balances. Without it they cannot see who still owes money on which stays.

The structs file has no shape for one row of such a report. It also has no general way to hand a named, typed parameter to a query. I am adding two plain structs in a new Queries region. The first, OutstandingBalanceReportData, holds ReservationID, product name, arrival and departure dates, guest name, company, and the guest and company balances as decimals. It is what SdhReservation.GetOutstandingBalanceReportData returns as a list. The second, DBParam, carries a parameter's Name (written as the SQL text writes it, e.g. "@StartDate"), its DbType and its Value. Plain structs fit the other entries in this file, and callers get typed fields instead of reading DataRow columns by position.

The query already falls back to empty strings for a missing product, contact or account, through ISNULL or the reader helpers. The report struct should therefore not need nullable fields, but that still needs checking. A test should cover a reservation that has both account and non-account transactions, where cancelled transactions are excluded. It should confirm that BalanceGuest and BalanceCompany land in the right fields and that no-shows still appear.